This connector and the other datasource connectors name the shared status, log-level and field-type enumeration values differently. Here it is Working, Information, Phone, EMail and PopupUri. Elsewhere it is csLoadingView, csImportant, cMatchingContacts, SendingData, Phonenumber and so on. The set of names is being aligned on one vocabulary, so every connector should use it. Progress while fetching pages should read as retrieving data, completion messages should be info-level, and the phone, email and popup fields should carry the matching types. The connector must build against the shared base and report the same way as its siblings.

The connector pages through contacts and then companies. After each batch it fires a progress event with TDatasourceStatusEnum.Working and the combined count mContactIndex + mCompanyIndex against aTotal. When mContactsDone or mCompaniesDone flips, it logs "Contacts query finished with …" or "Companies query finished with …" at TDatasourceLogLevelEnum.Information. CreateDatasourceFields registers the following fields:
- Phone, typed Phone
- DisplayName, typed Name
- Organization, Email (typed EMail), Address, City and Country
- PopUpUri, typed PopupUri

The root problem is vocabulary. Each connector has its own spelling for what are meant to be the same enum members. The sibling connectors show the same drift: csLoadingView, cMatchingContacts, SendingData, Phonenumber, cPhone, Text and Label. The target set visible across those connectors is the following:
- RetrievingData for fetch progress
- Info and Error for log levels
- PhoneNumber, Name, Email and String for field types

This file therefore has to move to RetrievingData, Info, PhoneNumber, Email and Uri.

I could keep the old names by adding aliases in the enums, or cast to the underlying integers. Aliases would preserve exactly the inconsistency this work is removing. Casting ties the connector to ordinal values rather than meaning, and those ordinals probably differ between the old spellings. So I map by intent instead. Working during page retrieval means RetrievingData. A "query finished" message is informational, so it is Info. EMail is just a casing difference from Email. PopupUri becomes the general Uri. That last one is the only mapping that changes meaning at all. The field's Identifier stays "PopUpUri", so consumers keyed on the identifier should be unaffected. Anything that switched on the field type PopupUri specifically still needs a look.

Order matters here. The comment in CreateDatasourceFields says the field order defines the column positions of every row built in the AddDatasourceRows methods. I keep every field in place, along with its Identifier, FieldLabel and Disabled value, and change only the FieldType value. Name, Organization, Address, City and Country stay as they are. I should confirm those members still exist under the same names in the shared set. The NeoCRM connector used Label for DisplayName, and its Name replacement isn't visible. The PelteRen connector does move DisplayName to Name, which suggests Name is the right target. The paging logic, the done-flag behaviour and the note about exact multiples of 100 needing one extra empty request are all untouched.

The rest of this file needs a sweep too. I can see no catch-block logging in this file, but the PelteRen connector moves its csFailure calls to Error in that spot. If this connector logs failures or fires other statuses, those calls need the same treatment. The remaining connectors in the solution probably need it as well.

Tests should pin down the following:
- Field order: CreateDatasourceFields yields the same identifiers in the same order.
- Field types: PhoneNumber, Name, Organization, Email, Address, City, Country and Uri.
- Progress: fetching a page fires progress with RetrievingData and the combined index.
- Logging: completing either entity emits the finished message at Info.

A build of every connector against the shared library is the quickest check that no old name survives.